Four test classes each repeat the same steps to check that a white splash picture keeps its last pixel as 0xFF 0xFF in splash.bin. Some read at a fixed offset of 153638 and one reads the file's last two bytes. This duplication should be collapsed into one shared check so the tests stay consistent and are easier to maintain.

Right now MultiDigitalTests, DualBarGraphAlarmTests, SensorLinearisationTests and GraphicBarAlarmTests each write a solid white BMP with SolidBmp. Each one runs convert565 and makestring on a new splash page, then reads splash.bin from the temp path. Three of them skip to the hard-coded offset 153638. GraphicBarAlarmTests instead takes bin.Length - 2 and uses its own white.bmp in dir. The offset only holds for one file size, so taking the final two bytes is the more robust reading.

I'll put one helper in FormDriver that takes the splash Form, builds splash_meter.bmp under globalclass.temppath, and asserts that both calls return true. It goes through Call rather than typed methods so any splash-like form fits. It returns the last two bytes. GraphicBarAlarmTests still sets temppath to dir first, so the helper writes there. MultiDigitalTests keeps disposing its form. Each test should still pin down exactly { 0xFF, 0xFF }.